The dictionary selection group box tracks whether the dictionary list has been reloaded and tears down and rebuilds its selector panels whenever that happens. The dictionaries root, however, is read from the settings once, before the dictionaries are first listed, and is not switched while the program runs. The group box should simply build its selectors once, on first use, from the dictionaries found under the configured root. Resizing before that point should not force a build. This keeps the control simpler and predictable.

Right now the group box keeps a list of selector panels plus lstDictionaries_Built, a reference to the dictionary list it last built from. The lstPnlSelector getter and the VisibleChanged handler compare that reference against classDictionary.lstDictionaries. When they differ, Selectors_Build disposes every existing panel, clears the list and builds again. SizeChanged always calls placeObjects, even before anything has been built. All of this exists to follow a root-directory change at runtime. The strDictionaries_SourceDirectory setter is being reduced to storing the trimmed path with exactly one trailing separator, and it will no longer clear the indexes or reset the dictionary list, so that tracking has nothing left to react to.

I'll make _lstPnlSelector start as null and treat null as "not built yet". The getter and VisibleChanged build only when the list is null. Selectors_Build creates a fresh list and walks classDictionary.lstDictionaries with foreach. It still skips incomplete dictionaries and FastKeys that aren't letters, and it groups dictionaries that share a FastKey into one selector. There are no old panels to dispose any more, so that loop goes. SizeChanged has to check for null before calling placeObjects. Otherwise a resize during layout would run on a list that doesn't exist. I don't want a resize to trigger the build either, because that could list the dictionaries before the settings have set the root.

A test should show that the selectors match the root configured in settings. Reading lstPnlSelector twice should return the same list instance. Resizing the control before it is shown should neither throw nor build anything. I'll also check that nothing else still expects the selectors to rebuild after a reload.